In the shape menu, the metric section-name lists are wrong for two shape types. Choosing W-shapes shows the WT-shape names. Choosing Pipe shows the HSS pipe names. Falling back to the default also gives WT names. Each type should list its own metric catalog names, so users can pick the section they actually want.

The metric branch of the switch on `type` returns a list of `NAME` values from a `SteelCatalog` dictionary. For `Types.WShape` and for the default case it reads `myWTShapesMetric`. For `Types.Pipe` it reads `myHSSPipesMetric`, the same source that `Types.HSSPipe` uses. These look like copy-paste slips. The other cases each map to their matching catalog, such as `myHSSTubesMetric` and `myLLShapesMetric`. The fix is to point WShape and the default at `myWShapesMetric`, and Pipe at `myPipesMetric`. I'm assuming those dictionaries exist on `SteelCatalog` with the same shape as their neighbours, and I should confirm that before building.

I'll keep the default returning W-shapes, since that is the most common type. I'll also check whether the imperial branch has the same mixups. Tests should check that the WShape metric list is non-empty, matches `myWShapesMetric` names, and contains no WT names. The Pipe list should match `myPipesMetric` and should differ from the HSSPipe list.